In SaveFirstScanOnServer, the local flag that records whether the current scan is a quick scan is called quickScanE. The trailing "E" is unclear and hides the flag's meaning. It should have a descriptive, boolean-style name, so readers of the save path and its background thread can tell at once what it tracks. Behaviour must not change.

SaveFirstScanOnServer declares a local bool, quickScanE, set to false. Inside the try block it becomes true when this.ScanDataContext.IsQuickScan() returns true. The delegate handed to a new Thread captures it and reads it to set saveLastResult.Path to "Quick Scan". A comment above the thread names the flag explicitly and notes that it is read on that thread after the method returns. The name is the only problem. I'll rename the flag to isQuickScan to match the IsQuickScan() call it mirrors and the usual "is" prefix for booleans.

The variable is local and captured only by the anonymous delegate, so the rename touches just this method: the declaration, the assignment, the check in the thread body, and the comment that mentions it by name. Nothing outside the method can refer to it, and no logic, ordering or threading changes. A separate test isn't needed. The existing behaviour still needs to hold: a quick scan ends up with Path set to "Quick Scan", and a full scan does not.